The test names and temp-file names in the DllSearchViewMan tests still carry internal tracking codes such as "J20_", "J10_" and "H10_". These codes say nothing to a reader and clutter test-runner output. The names should describe the behaviour being tested, so the suite reads on its own without those labels.

In this file, the summary-panel test is named J20_SummaryPanelMadeOverTheViewSummarisesTheAreaPlaysJumpsExportsAndKeepsItsHistory. Both that test and VideoSummary_AsksForAFolderAForwardRangeAndRecordedVideoBeforeItStarts build their temp directory with an "H10_summary_" prefix. The codes are leftover plan labels with no meaning in the code. The second test already follows a descriptive style. I'll drop the "J20_" prefix from the first test and change the directory prefix in both tests to "VideoSummary_", which matches the feature name. I'm keeping the Guid suffix, so runs still get separate folders.

The same cleanup applies to the POS search tests, where the "J10" class comment, the "J10_" method prefixes and the "J10-" CSV name go. It also applies to the smart-screen test, where "J19_" goes and "H10_forensic.csv" becomes "ForensicExport.csv". Other files may carry the same codes and still need a look. These are renames only, so test behaviour doesn't change. I just have to make sure the new method names don't clash with names already in each class and that the suite still builds and runs the same tests.